When the dial pad is toggled with the AutoSelect behaviour and there is no online expanded call, it still enters dial-tone mode, but with no target call. Instead it should open in new-call mode, so the user can place a call rather than send tones to nothing.

In the AutoSelect branch, TargetCall is set to _callStore.ExpandedActiveCall only when that call's CallState is CallUiStates.Online, and otherwise to null. After that, SetDialToneMode runs either way. So when no expanded call is online, the dial pad switches to dial-tone mode with a null TargetCall. The existing comment admits there is no null check. Anything downstream that sends tones to TargetCall probably either fails or does nothing, and the user gets a dial-tone pad that has no call behind it.

The fix belongs in the same place where TargetCall is decided. If it is non-null I keep SetDialToneMode. If it is null I call SetNewCallMode, which is the natural meaning of "auto-select". I could add null guards inside SetDialToneMode, but that would hide the wrong mode rather than choose the right one. I should confirm that SetNewCallMode needs no TargetCall and resets any state the previous mode left behind. A test should cover three cases: an online expanded call gives dial-tone mode with that call as TargetCall, a non-online expanded call gives new-call mode, and no expanded call gives new-call mode with TargetCall null.